The device-by-class lookup in the Net4 UI still uses the old SqlWhere form: explicit generic type arguments on And/Or and the lowercase like operator. The query helpers now use a tidier convention, and this caller has to match so that it builds and behaves the same way.

Today the class tree builds a SqlWhere that matches HW_ClassGUID in two ways, joined by Or: the GUID wrapped in braces, and the bare GUID. It does this because class GUIDs may be stored with or without braces. Each call passes an explicit string type argument and the lowercase Operator.like. The other table classes now call And with no type argument and use the Pascal-cased operators, as in Operator.Like and Operator.Greater. So this file looks like it has fallen behind the reworked SqlWhere API. It probably won't compile once the lowercase member is gone.

I am only changing how the call is written, not what it does. Both the braced and the bare forms stay, joined by Or, and the result still goes to Win_Hardware.LookupList and then into the same sort. A test should check that devices still turn up in the tree whether their ClassGUID is stored with braces or without. It is also worth grepping for any other callers that still use the lowercase operators.